In the overshoot amount validation, the local variable holding the result of GetCountsPerMM is called numSteps, which suggests a step count rather than counts per millimetre. This misleads anyone reading or changing the range check. Please give it a name that matches what it holds.

For sensor lengths 48, 105, 88, 47 and 68, the overshoot check calls NGCRDataHelper.BandRangeVal.GetCountsPerMM with ScrewPitch. It stores the result in a float named numSteps. It then rejects validationInt if it is below 1 or above four times that value, and the same product goes into the error message as "valid range 1 - {1:f0}". The value is a counts-per-millimetre figure, not a step count. So the name hides what the upper bound means: four millimetres' worth of counts.

I am only renaming the local to countsPerMM in the declaration, the comparison and the string.Format argument. The condition, the multiplier of 4, the message text, the formatting and the setting of validationSuccess stay exactly as they are. Because the variable is local, nothing outside this block needs to change. Behaviour is identical, so existing tests of the bounds, 1 and countsPerMM * 4, should pass untouched. It would still be worth one test that pins the error text for a value just above the upper bound.